After the player's sticky-line state is reset, the sticky-line dots the player was touching stay subscribed to the player's disconnect handler. A later disconnect from one of those dots still reaches the player and can corrupt the sticky-line count and modifier. A reset should fully detach the player from every dot it was attached to, so stale dots no longer affect it.

Right now `EnterStickyLine` subscribes `HandleStickyLineDisconnect` to the dot's `OnDisconnect`, and only `ExitStickyLine` unsubscribes it. `ResetStickyLine` zeroes `numStickyLines`, stops the two coroutines and restores `stickyLineMod`, but it never touches the dot subscriptions. It can't, because the class only keeps a count and not the dots themselves. Any dot still attached at reset keeps a live handler. When it later disconnects, the handler fires against a counter that was already zeroed. It probably also keeps the player referenced from the dot's event.

I'll keep a list of the dots alongside the count. I add each dot on enter and remove it on exit. On reset I unsubscribe from each one and then clear the list. Keeping a real collection is the simplest way to know what to detach from. It's better than leaving the counter alone or guarding the handler with a check. I still need to check whether `HandleStickyLineDisconnect` itself calls `ExitStickyLine`, or otherwise changes the list, while I'm looping over it during reset. Unsubscribing doesn't raise the event, so the loop should be fine. A dot entered twice gets added twice and subscribed twice. Removing one entry on exit matches that. A test should enter several dots, reset, and then disconnect one of them. The player's count and modifier should stay at their reset values.